The wizard page object gets step visibility backwards. IsStepDisplayed returns null when the step is actually visible. Finishing a wizard whose last create/edit step is set can also break when the footer has no "next" button. Tests need IsStepDisplayed to report visible steps correctly, and the finish flow to cope with a missing next button.

IsStepDisplayed waits for the step element with the matching step-id to exist, finds it, and then returns null when element.Displayed is true. That is the reverse of what the name promises. A visible "details" step comes back as null, and a hidden "summary" step comes back as non-null. As a result, the finish path that checks IsStepDisplayed(LastCreateEditStep, 5) never behaves as intended. I'll negate the check so that null means the step is not displayed. The existence wait stays as it is, so a step that never appears still ends in a timeout rather than null. That is worth keeping in mind for callers.

In the finish path, RootElement.FindElement for the footer's next button throws when the button is absent, which makes the null comparison pointless. I'll use FunctionUtil.GetElementOrNull there, as is already done elsewhere. The code looks up the element twice, but that does no harm. The tests should assert that IsStepDisplayed("details") is non-null and IsStepDisplayed("summary", 1) is null. They should also set LastCreateEditStep to "details", finish, and check the resulting step states.